A newly created blank map does not get its own style entries written to the configuration database. Only the main map and its copy do. Every map, including a blank one, should end up with its own set of styles, so the write tests must reflect three style maps.

The write test currently expects `SELECT COUNT(DISTINCT StyleMapID) FROM Styles` to return 2. That means only the main map and the copy own styles, and the blank map has none. Once the blank map also gets styles, probably defaults seeded when it is created, there are three distinct style map IDs: main, copy and blank. The expectation has to move to 3. I'll add a short comment naming the three maps so the number is not a mystery later. I'm not switching to counting raw rows, because the number of styles per map can vary. Counting distinct `StyleMapID` values pins down exactly what matters, which is that each map owns its own style set.

The neighbouring assertions should keep passing unchanged. XYZOverlays, LayerUrls, LayerResolutions and SingleSearchColumns each stay at 2. `GetResolutions("blank")` still returns an empty list. So giving the blank map styles should not pull in overlays, URLs or resolutions. If any of those counts move, the code that writes the blank map is copying more than just styles, and that needs a look.